In the PCL runtime's date handling, the day-of-year for dates in leap years comes out wrong: the extra day gets applied to January and February and not to March onward. Separately, parsing an XSD time zone string that matches none of the expected forms does not reliably raise an invalid-value error. Both should be fixed so date values are correct and bad zones are rejected.

The day-of-year getter adds `g_monthDayInYear[_month - 1]` to `_day`, then adds one for leap years only when `_month < 3`. That is backwards. The cumulative table probably holds non-leap offsets, so 29 February only shifts the days after it. The correction has to apply when `_month > 2`. As it stands, 1 January 2024 comes out as day 2 and 1 March 2024 as day 60, but they should be 1 and 61. I'll flip the comparison and leave the table alone. Tests should check 1 January, 29 February, 1 March and 31 December in both a leap year and a non-leap year.

In the XSD time zone parser, the existing throw sits inside a branch. A zone that matches none of the recognised shapes falls out of the method without an error, or at least not through one clear path. I'll add a final throw of `LtInvalidValueException` with the same "Invalid XSD Time Zone [...]" message after the branches. This mirrors the Standard20 runtime, whose switch gets a default case that throws the same exception. A test should feed a malformed zone string and expect that exception.